The store-house tests for Package.4.2 currently reach the mobile handlers by calling Package methods through reflection by name and reading a private Response field. That skips the NWCode routing and the token check that a real mobile client goes through, so a wrong code-to-method mapping or a broken login gate would go unnoticed. The tests should instead send each request by its NWCode through DealRequest with a seeded token, just as the app does. They should also cover the store-house list and the apply-bill list when a filter contains a quote.

Right now the storage tests call a private helper, Call, which builds a SydeBex.Package, looks up a public method by name with reflection and invokes it with a user id of 7, the data string and 0. It then reads the non-public Response field and parses it. The sibling codes test does the same thing through a hand-written dictionary that maps NWCodes to method names. Both paths skip DealRequest entirely, so they never exercise the code lookup or the token handling. A test can pass while the code a phone actually sends lands on the wrong handler, or on none at all.

The fix is to post by NWCode through MobileApi, which already wraps Package.DealRequest with a seeded token. MobileApi is disposable, so each call goes in a using block. I take the Response token from its answer, and the existing assertions on Data.NWRespCode, Data.Record and Data.TotalRecordCount keep working as they are. I rename the helper to Post to match the codes test and drop the reflection into the Response field. I don't want a halfway option where I keep reflection and just add a code table here as well. That would copy the fragile map instead of testing the real routing, and the codes test is getting rid of its map for the same reason.

Each existing test now needs the right code in place of the method name. The mapping is: CheckMaterialOutBill is 6000326, GetMaterialInBillList is 6000306, SaveStoreHouseSLBill is 6000332, GetMaterialBatch is 6000110 and GetStockMaterial is 6000201. The expected answers should stay exactly the same, because only the entry point changes. Those answers are -1000 with "操作失败了2条单据号！" for two failing bills, an empty list with TotalRecordCount -1 when the count query returns no row, the DataSource failure code on save, and an empty batch list when Amount is 0. If any of them shifts, it probably means DealRequest wraps or rewrites the answer differently from a direct call, and I should look into that rather than loosen the assertion.

I'm also adding coverage for two codes that had none here. First, 6000101 with a StoreHouseCode of A'1 and a StoreHouseName of O'Brien. It should answer NWRespCode "0000" with an empty Record. Second, 6000330, the apply-bill list, with IsCheck, BeginDate, a quoted KeyWord and paging. It should give an empty Record and a TotalRecordCount of 0.

That 0 is worth pinning down on purpose. The in-bill list reports -1 for the same unreadable database, so these two list paths probably count differently. I'll record each one's behaviour instead of forcing them to match. The quoted values check that a filter with an apostrophe still reaches the database layer and comes back as a normal empty answer, not an error code.

In the codes test, the matching change is to post through MobileApi too and return Response.Data. I also add a case that sends 6000102 with an empty token and expects NWRespCode -111. That gate only exists on the DealRequest path, which is why it's the clearest evidence the tests now go through real routing. Finally, I'll update the class summary to say the NWCodes go through Package.DealRequest with a seeded token, and that InventoryBll and the mall's stock-in message are covered as well.